This service file no longer builds against the reworked shared pieces it calls. Reading the selected-subsites setting from the site settings store is now asynchronous. The comment-count helper has a different option set. Many of the file's using directives point at things it doesn't use. Workflow task responses should build again and keep working: each task item should carry the comment count of the item it belongs to, not of the task row itself. When no raw subsite data is passed in, the stored selection should still be used. The dead imports should go so the file stays readable.

Today the task-listing method creates its response with TaskItems as a new List<Item.Item>. After the loop it makes one AddCommentCount call for all items, passing updateOnlyLastCommenter: true. Further down, when rawData is blank, it fills rawData from config.GetSelectedSubsitesRawValue(), where config is resolved as IDssConfig through ObjectFactory. The file also has a long block of using directives: App, Refiner, Search enumerations, Layout, Taxonomy, WidgetManager, InfoPath, validations, service arguments, a search cache interface, and aliases for ExceptionHandler and Common. As far as I can tell the code that remains here uses none of them.

The site settings store now sits behind a file-backed DssConfig whose Save, Migrate and UpdateSelectedRootsites return Task. GetSelectedSubsitesRawValue probably returns Task<string> now, so handing it straight to a string no longer compiles. I could make the enclosing method async, but that spreads async through every caller of this service, and that is a much larger change than this file needs. Instead I'll read .Result at the call site. The store's methods complete with Task.FromResult, so this probably doesn't block in practice. I still need to confirm GetSelectedSubsitesRawValue follows that same pattern. If it ever throws, the failure comes out wrapped in an AggregateException. The existing catch of System.Exception below should still take it, but the logged message will be less direct.

For the comment counts, the old updateOnlyLastCommenter option is gone from AddCommentCount. The intent for workflow tasks is that each task's count belongs to the underlying item, and that item is found through the workflow item id field, not the task's own id. So the call passes useWorkflowItemIdField: true. It stays a single batched call after the loop, as the comment there says. I still need to check that the collab service handles an empty TaskItems list, and task rows whose workflow item id field is empty.

The element type can simply be written as Item, which resolves through the existing using of the Item entities namespace. It's unclear why the doubled qualifier was ever needed. I'll also drop the unused usings. Before that I need to make sure none of the remaining code relies on the ExceptionHandler alias or on Common meaning Zenlatro.Common.DataFormats. If anything still used them, the build would either fail or quietly bind to a different type, so I'll rebuild and look for errors and ambiguity warnings. The imports I keep are the ones the file plainly uses: Query, Workflow, Factory, WebParts, WorkflowServices, the File alias and logging.

For tests, I want three cases. First, a task response whose tasks point at items with known comments, checking that each task item gets the count of its linked item. Second, a call with blank rawData, checking that the stored subsite selection is picked up. Third, a call with non-blank rawData, checking that the store is never consulted. A build of the project is the first check for the import cleanup.